The app no longer builds cleanly. The message view (and several other custom views) picks the contact photo folder with enum names that differ from file to file: Contacts/CallerId here, and User/Phonebook, Extensions/Contacts, Other/Contact or agentphoto variants elsewhere. These do not line up with the image folders the shared library now exposes. Bare `Orientation` references in the same views also fail to compile. Every view should compile again. Each should check for and download photos in the same place: the user photo folder for extension contacts and the phonebook photo folder for everyone else. Otherwise avatars go missing or get fetched again and again.

In this view, the contact-photo code checks whether `lContact.ID` starts with "extension". It then picks `GarneMex.MainHandler.ImageFolder.Contacts` for extensions and `ImageFolder.CallerId` otherwise, calls `ImageExists`, and queues a download through `ImageWorker.QueueImageDownload` if the file is missing. The other views do the same thing, one with the same member names and the rest with different ones. The image cache, the call screen, the contacts page and the handler's `CacheContactImage` all disagree, so an image cached by one path may not be found by another. The `ImageFolder` enum now probably offers `userphoto` and `phonebookphoto`. The old names need a check against that enum, but they clearly do not match what the other call sites are moving to.

I'll make every call site use the same two members, `userphoto` for IDs starting with "extension" and `phonebookphoto` otherwise, and keep the existing ternary (or if/else) and existence check as they are. I'm not adding a shared helper. The selection is a single expression, and keeping the edit small across many files is easier to review. Separately, the bare `Orientation.Horizontal`/`Orientation.Vertical` assignments on `messageTextWrap`, `contentWrapper` and `authorWrap` probably no longer resolve to the widget enum. Another `Orientation` type is likely in scope through the usings (for example `Android.Content.Res`). So I'll fully qualify them as `Android.Widget.Orientation` rather than juggle using directives. The sibling view gets the same treatment, and its unused `GarneMex.Models` using goes, as does another view's unused `GarneMex.Profiles` using.

What a test should pin down: for an extension contact and a phonebook contact, every view and `CacheContactImage` passes the same folder to `ImageExists` and `GetImageFullPath`. A photo downloaded once should then be found on the next lookup and not queued again. The layouts should still render horizontal and vertical as before.